The converter form carries a field that exists only to hold the exchange ratio for a moment during a click. It is just a scratch value, so it should not live on the form between conversions. The conversion result itself should stay the same.

Right now btnChange_Click writes tempChangeFrom / tempChangeTo into the class field temp and then multiplies it by the parsed amount from txbChangeFrom. Nothing else in the handler needs temp. The USD-to-EUR comment calls it a ratio through dong. I still need to search the rest of the form for other uses of temp before I drop it. Keeping the field means the form holds a stale ratio from the last click, and a reader could wrongly think it matters elsewhere.

I'll remove the field and compute tempChangeFrom / tempChangeTo * amount inline in the TryParse branch. A local variable would also work, but the expression is short. The evaluation order is the same: divide first, then multiply, so results don't change. Parse failures still set the text to an empty string. A zero tempChangeTo still gives the same double division behaviour as before. A test should check that converting a known amount gives the same text as before.